The lobby and game views handle keys by comparing against the bare numbers 402 and 407. It is hard to tell which is Enter and which is Escape, and some comments label them the wrong way round. Key handling should read as named keys, with no change in behaviour.

In this lobby view, OnKey first forwards the key to `_proxyAuth` when that popup is open. Otherwise 402 calls Commit and 407 cancels, but only if CanCancel allows it. The close routine also sends 407 to an open `_proxyAuth` so the popup cancels itself. The same two literals are repeated across the Lobby and WeatherTyping views, popups, the ProxyAuth control and the game input loop. In at least one settings page the comments swap "Enter" and "Android back". The numbers themselves carry no meaning, which is why that error went unnoticed.

I'll use `Common.IO.KeyCode.Enter` for 402 and `Common.IO.KeyCode.Escape` for 407 everywhere, rather than keeping per-file constants. I still need to check that those members equal exactly 402 and 407. They also have to be compile-time constants, because several callers use them as switch case labels. Other literals, such as 411 in the replay speed keys, are out of scope for now. A test should pin down that Enter still commits, Escape still cancels or closes the proxy popup, and Escape forwarded to ProxyAuth still closes it.